The milling and leveling report command keeps going when the sampling interval prompt is cancelled or answered with zero or a negative value. It then builds the report with an interval that is not positive, and sampling by it would never end. The command should stop cleanly on a non-positive interval. A report built again with a new interval should also reflect fresh data rather than stale rows.

Right now the command asks for the sampling interval before it checks the rehab region. The prompt defaults to 10.0, but any status other than OK leaves dInterval at 0.0. A zero or negative value that comes back with OK is taken as it is. Either way the value is assigned to report.SamplingInterval and the report is read. Stepping along the region by a non-positive interval never advances, so the command effectively hangs. I will add a guard straight after the prompt: if dInterval is less than or equal to 0.0, return. That covers cancel, zero and negative input in one place. I'll also fix the comment that currently claims the report is still built.

The second issue is that ReadData probably skips work when data is already loaded. Then a new SamplingInterval would not change the rows that get counted and written. I'm calling ForceReadData so the report rebuilds every time. That method may not exist yet, so it still needs a look in the report class. Tests should cover three cases. Cancel returns without touching the report, an interval of 0 or below returns, and two runs with different intervals give different row counts.